The model-info editor's model list panel subscribes to the anatomy view model's load-reset event, but it never unsubscribes when it is disposed. After the panel is torn down, a new model load still runs its reset logic. That logic touches panels, a toggle and the tool view model that may no longer be valid, and repeated create/dispose cycles pile up stale handlers. Disposing the panel should fully detach it from load resets, the same way it already detaches from its other view-model events.

Right now the panel attaches an anonymous delegate to anatomyViewModel.LoadReset. That delegate re-enables modelListPanel, hides hotpointListPanel, sets toggle_infoEditor on, resets infoEditorEnumType to NORMAL and calls Clear. Dispose already removes UpdateList, AddItem and RemoveItem from CurrentModelViews, removes RemoveItemInfo from ModelRealtaionInfoDictionary, and unbinds currentClickObject. It cannot remove the LoadReset handler, though, because an anonymous delegate has no reference to pass to -=. The view model probably outlives the panel, so each disposed panel leaves a closure behind that still fires on every load and reaches into its destroyed UI objects.

I'll move the delegate body into a private method, OnLoadReset, subscribe with that method group, and add a matching -= in Dispose next to the other unsubscriptions. The reset behaviour itself stays exactly the same. I could instead keep the lambda in a field and unsubscribe that, but a named method matches how UpdateList and the other handlers are already wired, and it reads more cleanly. No other files need changes. A test should create the panel, dispose it, then raise LoadReset and check that nothing touches the panel's objects. Another case: create and dispose several panels and confirm one load runs the reset only for live instances. A third check: before disposal, a load still resets the panel to info-editing mode and clears its rows.